Two problems in this activity. First, an amount such as "12.50" typed into the denomination field parses correctly only when the device's culture uses a comma as the decimal separator; on other cultures the value comes out wrong. Second, a configuration change whose orientation equals the stored one never reaches the base handler. Denomination amounts must parse the same on every device, and every configuration change must reach the base handler.

Right now the amount in taglio.Text goes through Core.PublicData.ValidateDecimalNumber, its dots become commas, and Convert.ToDecimal parses it with the current culture. Under a culture that uses a dot as the decimal separator and a comma as the group separator, "12,50" is probably read as 1250. That is the bug. One option is to stop swapping dots for commas and parse with the invariant culture. I would rather keep the swap, because ValidateDecimalNumber and other callers may assume it, and just pass an explicit NumberFormatInfo with "," as the decimal separator and "." as the group separator. The negative-amount check after the parse stays the same, and zero still passes it.

OnConfigurationChanged currently calls the base only when newConfig.Orientation differs from SOLLETIX.ApplicationStatic.Orientazione. So a change with the same orientation, such as a keyboard or locale change, never reaches the base. I want to call the base unconditionally. Orientation is still among the declared ConfigChanges, so rotation does not recreate the activity. A test should parse "12.50" and "12,50" under both a comma-decimal culture and a dot-decimal culture and get 12.50 each time.